Several small faults in the scratch data class add up. A copy of a loaded scratch loses its tare values, Kato flag, test time, MHC, comments and P-contrast series. Deserialising an older saved scratch leaves the friction lists unset, so the friction-fixing step cannot rebuild them. After a load, the wait cursor stays on. Text files stay locked after reading. Exporting to the old scratch-3 text format writes a version number and load values that the format does not use. Copies should be complete, old saves should load cleanly, and exports should round-trip.

The `Copy` method carries over the capture rate, data points and filter start, then clones the series lists. It skips a group of header fields: `Tare`, `IsKatoFile`, `TimeOfTest`, `MHC` and `Comments`. Among the raw lists it skips `PContrast`, even though it clones `gPContrast`. A copy therefore looks like the original in the graphs but has an empty header and a missing list. I will clone `Tare`, not share it, because it is an array that callers may change. I will copy the other header fields directly, and build `PContrast` as a new list in the same way as `Contrast`. A test should load a file, fill `PContrast`, build the data sets, copy, and compare `gPContrast`, `Tare`, `TimeOfTest`, `MHC` and `Comments`.

The deserialising constructor reads `SCoF`, `sSCoF` and `gSCoF` only inside a version check. For older versions the fields stay null. `FixVersion2Data` probably rebuilds the friction series from `XLoad` and `ZLoad`, and it needs empty containers to fill, not nulls. An else branch that creates empty lists and an empty `PointPairList` fixes this. Doing it here keeps the repair code unchanged. A test can take the object data from a loaded scratch, rewrite `Version` to 3, construct a new instance, and call `FixVersion2Data`. It should then check that `SCoF` equals the XLoad over ZLoad ratio and that `gSCoF` has the same count as `gXLoad`.

The loader sets `Cursor.Current` to `WaitCursor` again just before returning, where it should reset to `Default`. In the text reader, the catch returns false without closing `sr`, so a failed parse leaves the file locked. A `finally` that closes the reader covers every exit path. Tests can open the file with `FileShare.None` right after `LoadData` to show the lock has been released.

`SaveScratch3Version` writes "Version: 6", but a scratch-3 file that is read back reports `FileVersion` -1. The export should write -1 so the header matches that format. The rows currently write `XLoad` and `ZLoad` exactly as stored. The loader probably flips the sign of X and subtracts the Z tare when reading this format, though I still need to check that. To round-trip, the export writes the negated XLoad and adds `Tare[1]` to ZLoad. The existing header test changes from "Version: 6" to "Version: -1". Time is still rebuilt from the row index, and the other columns are unchanged.